The till's promotion check shows special-price lines as ParseResult leaves them, and nothing covers this yet. Add a test that pins down that two units of a product on a special price end with the special unit price and a line total at that price, so a regression here gets caught.

The promotion check (PromoCheckViewModel) runs a sale's lines through PromoBusiness.PromoRuleToDto and VmToPromoPtype, then PromoExecuter.InvokePromo, and writes the outcome back onto the PtypeShowEntity lines through ParseResult. What the operator sees is whatever ParseResult leaves in Price and LightTotal. If that step ever stopped applying the discounted price, or set the price without re-totalling the line, the check would show a wrong amount. I want a test that goes through that whole chain rather than only through the executer.

I'll follow the other till tests. Open a Till(), download products and promotions through PTypeBiz and ErpPromotionBiz with the "10" argument, and build one line for P2002 with quantity 2. Then run it through the same helper calls the view model makes and assert the price and total together as a tuple: 10.8 and 21.6. Checking both catches a price that changed while the total did not. It needs no production change. I'm probably relying on the standing test data to hold a special price of 10.8 for P2002.